When the shadow boss (CienRazenrotha) fires, it spawns a hero spell at its aim point and, in FixedUpdate, turns it into its own projectile. Physics runs before that frame ends, so the not-yet-launched hero projectile can hit things standing on the aim point. It then damages targets the player is meant to destroy, such as Razenroth's healing spikes, or throws an exception. That first-step spell should neither damage those targets nor raise errors.

In PlayerBoolt.OnTriggerEnter2D the only early exits today are other.isTrigger and Zniszczony. A bolt that the boss has just placed at its Celownik has not run Start yet, so StatyGracza is still null. Physics for that step happens before the script is torn down at the end of the frame. The bolt therefore goes on into the layer check against LayerHelper.DestroyableForPlayer, which probably either hurts the object or dereferences the missing stats. I want to treat "not launched yet" as inert by also returning when StatyGracza is null. I prefer this to reordering anything inside BossRazenroth's FixedUpdate, because the guard sits where the damage happens and it also covers any other path that could trigger the bolt before Start. Real player bolts always have their stats set by Start, so they should be unaffected, but it is worth a look whether anything relies on hits landing before Start.

The test builds the CienRazenrotha fight and parents a DrzewiecSpike with a BoxCollider2D, on the ElementNiszczony layer with Zycie 1000, under the boss's Celownik. It then steps frames, up to 480, until the Animacja bool "Strzal" becomes true, since that animation starts in the frame the projectile appears. While stepping it captures Debug.Output. It should assert three things: the shot really happened, no "Exception" appears in the log, and the target still has 1000 life.